The model layer has no public way for callers to pull out the arrays stored under dotted keys in a JSON reply. Nor can they start a request that keeps polling. Today a caller has to rebuild the array lookup and the request/poll loop by hand, with its cancellation source and shared state. Two entry points are wanted. The first takes a curried id function, a JObject and a list of keys, and gives back each key with its flattened objects. The second starts a request, possibly polling, and hands back a disposable that stops it and resets its state.

The pieces already exist in this class. DottedKeyArrayLookup looks up an array under a dotted key, using an id selector that takes an (index, key, object) tuple. ExecuteReq is the async that performs a request and optionally keeps polling. PollState holds the cancellation source and the mutable refs a running request reads. What is missing is a public surface that assembles them. Without it, every caller wires the refs and the token itself and can easily get them out of step.

For the lookup, I keep the caller's getID curried, because that is the natural shape from F#. I adapt it once into the tupled selector that DottedKeyArrayLookup expects. Calling through FSharpFunc.InvokeFast with all three arguments avoids building partial closures for every element. The keys go through SeqModule.Map, so the result is lazy and keeps the caller's key order. The lookup therefore runs only when the sequence is enumerated, and runs again if it is enumerated twice. A test should check that getID receives the right index, key and object, and that order is preserved.

For the request, I resolve IRestRequester through Services.resolveByType and create a fresh CancellationTokenSource. The query parameter, the poll predicate and the reply handler go into FSharpRef cells, so the returned PollState can change them while the loop runs. The remaining state starts as a null (None) string ref and a true flag. The final argument is passed as null; I still need to check what ExecuteReq expects there. I use FSharpAsync.StartImmediate with the token rather than a thread-pool start. That way the first request begins on the calling thread and context, which matters if callers sit on the UI. The catch is that any synchronous part of ExecuteReq runs before startReq returns.

Tests should cover three things. The request fires without waiting for an interval. Disposing the handle cancels the token, so no further onReqF calls arrive. Replacing asPollF through the handle changes whether the loop continues.